The protocol serializer's read methods are cluttered with redundant locals. In the repeated-field loops, each element is added through a copy of the list reference (`target`, `local5`, `local`) that is declared fresh on every pass. In the nested-message cases, the value returned by `Read` is copied into a second variable (`charData`, `pos`, `data3`) before the null check and assignment. These copies add nothing and make the generated-style code harder to read and review. I want them gone across the serializer files, with deserialization behaving exactly as it does now.

Today each repeated-message case in ProtocolSeralizer reads the first field header in the outer loop. It then runs a do-while that declares `target` as the list on every iteration, calls StartSubItem, calls `Read` with a null existing value so every element is a new instance, calls EndSubItem, and adds the item through `target`. The loop continues while TryReadFieldHeader matches the same field number. The alias always refers to the same list object as `list`, so it carries no meaning. The single-message cases are similar. `Read(existing, reader)` returns `readValue`, which is copied into a like-named local such as `charData` or `pos`. That local is null-checked and assigned to the field. The copy is equally pointless, and the real rule, that a null result leaves the held value in place, is what the reader needs to see.

My plan is to delete the alias and call `list.Add(item)` directly. For the nested fields I'll test and assign `readValue` itself. I could also hoist the alias above the loop instead of dropping it, but that only moves the noise. Because the list reference never changes inside the loop, using it directly is the clearest form. I'm keeping the `(object)(...) != null` casts and the existing comments. They describe semantics that stay the same: elements are read from null, and a null read does not overwrite the field.

The edge cases to watch are name collisions and scope. In this file the names `list`, `readValue`, `item` and `token` are already declared in their blocks, so nothing new enters scope. The other serializer files use different spellings of the same pattern, such as `local5 = values`, `local = dayAwardList`, `target = waves`, `data3 = data2` and `value2 = local`. Those need the same treatment, naming whatever the real list or returned variable is at each site. In one of them the returned value is itself named `local`, which makes careless search-and-replace risky. I'll edit each site by hand rather than with a blanket regex.

No behaviour should change, so a test should confirm that. Round-tripping a message with several repeated entries (for example BossData, BossRankData, BBRankGroupData, WaveData) should yield the same count and order of distinct instances. A message whose nested field such as `charData` or `pos` arrives in two fragments should still merge into one object. Where the nested field is absent, the prior value should be kept.